Several test classes that drive the game in-process each carry their own copies of the same helpers. Each has its own command strings to get from the shop into a hunt, its own saved-player prefs builder, its own loop for running more commands and its own object lookup. The copies have already drifted apart: the component tests' player has no OBucks or gold. Tests also reset game statics by hand because earlier in-process runs leave them set. I want one shared set of these helpers that every test uses, and each in-process run should start clean, so that tests stay short and agree with each other.

Right now HuntTests defines ToHunt and ToHuntStarted as string constants. It has a Player(r3, more) that writes a saved player with region 3 hunt r3, arrow 1 with ten arrows, 500 OBucks and 100 gold, and an InHunt that sets Time.timeScale back to 1 before calling Play.InProcess. It also has a Run that splits on ';' and feeds each piece to HostCommands.Run, and an Obj lookup by name. ComponentTests repeats most of this as Hunter, InHunt, Run and Obj, with slight differences in prefs and in how InHunt is parameterised. Play.InProcess already has the same Run loop inside it. Its comment says statics from an earlier run stay, yet it calls ResetStatics, and ServerTests still clears LogoSponsorScript and Storage fields by hand.

I'm moving these helpers into Play as public members: Player, ToHunt, ToHuntStarted, InHunt, Run, Obj and an Only<T> lookup. InProcess will finish by calling Play.Run, so there is one command loop. The test files switch to `using static Play` and lose their private copies, and HuntTests no longer needs System.Text. I'm dropping the Time.timeScale reset in InHunt because ResetStatics is meant to return statics to what a new process has. That needs a check: timeScale is engine state, and the comment says the engine's own bookkeeping is kept aside. If ResetStatics doesn't restore it, slow motion left by an earlier hunt could leak into the next one. I'm choosing one shared Player over keeping Hunter, so the component tests now get the OBucks and gold too. Their LOD test also has to pass started=false, because the old ComponentTests.InHunt never pressed past the start screen.

Edge cases: Obj now filters on activeInHierarchy inside the query rather than through HuntTests' Live property. The ServerTests first-run test loses its creation half, which MenuTests now covers. Tests should confirm that back-to-back in-process runs behave the same without any manual resets, that the version-check runs still reach the expected scenes, and that the LOD cluster assignments still hold.